The vector library has no type for a 2D line segment, so code that needs one has to carry four loose floats and repeat the min/max and serialization logic each time. I want a `Line2` segment in `CommonLang.Vector`, built from two endpoints. It should report its bounding extents correctly whichever way round the endpoints are given. It should write itself to the library's streams and read itself back, and it should clone into an independent copy. Tests built on the Fakes framework should also be able to shim its instance methods, with the shim active only inside a shims context.

The fakes test class today checks that `ShimDisplayRoot.Constructor` only applies inside a `ShimsContext`, and it checks several vector and round-object cases. The new segment class keeps its four public float fields and derives min and max X and Y from them. It writes the fields through `IOutputStream.PutF32` and reads them back through `IInputStream.GetF32` in the order x0, y0, x1, y1. It also implements `ICloneable`. This test file has to prove two things: the class behaves correctly, and the fakes assembly produces a usable `ShimLine2`. Whether the fakes configuration for the vector assembly picks up the new type still needs a look. The test file already imports `CommonLang.Geometry` alongside `CommonLang.Vector`, and the geometry namespace probably has its own `Line2`. To avoid an ambiguous name I add an alias that pins `Line2` to the vector type, rather than writing the full name at every use.

I fold the shim check into the existing context-scoping test instead of writing a second one, because the pattern is the same. I create the line before the context opens and shim `getMaxX` to return 42 inside it. After disposal the same instance must return its real value of 5. That confirms `AllInstances` shims do not leak past the context, even for objects created earlier.

The standalone test uses endpoints with x0 greater than x1 and y0 less than y1, so min and max each have to choose between the two fields. The stream round trip goes through `OutputStream` and `InputStream` over a `MemoryStream`. What their second constructor argument does is unclear, so I pass null there. The test should pin the written length at 16 bytes, which is four 32-bit floats. It should also check that the fields read back in their original order and not in min/max order. Finally, changing a field on the clone must leave the original's x0 unchanged.